Signal generators placed on the flow view disappear when a project is saved and reopened. A saved design should bring them back at their own room address and flow-view position. Both mics should also keep their reference location, so the reopened design matches what was saved.

The container's FromXml handles each child element by name, with cases for cameras and for "Groups" among others. It has no case for signal generators. Now that ToXml writes a "SignalGenerators" element, the read side has to match it. The reading should follow the existing array pattern: size SignalGenerators to the child count, take each child's XmlArrayIndex, and reject an index at or beyond the array length rather than overrun it. Then build a CSignalGenerator and delegate to its FromXml with isCopy and sendNotifications, returning false on the first failure. I keep this indexed read instead of appending in document order, which keeps the order exactly as saved.

Reading the array alone does not restore the flow-view position. The channel type has to write and read its FVDimensions, and the mic type needs its ReferenceLocationID round-tripped. That work belongs in the other serializers. The save/reopen test should allocate a signal generator at X 300. It should check that the placed-channel summary comes back identical, that the generator keeps its 300, and that both mics still reference the speaker room.